The Language Terminal code opens authenticated project-service clients with inconsistent session kinds: Desktop here, New, NORMAL or other values elsewhere. The LT server project's document calls, which list its documents and download chosen ones, should use the application session like the rest of the LT integration. That way they authenticate the same way and reuse one session.

In this file, collectServerContentInfo calls getProjectDocuments2 for LTProjectId, and the later download step calls getSpecifiedProjectDocuments for the collected contentIds. Both construct AuthenticatedRentazoProjectServiceClient with CasSessionType.Desktop. Other LT code builds the same client with CasSessionType.New or NORMAL. The integration is moving everything to CasSessionType.Application, so these two Desktop calls would be the ones left behind. That would probably mean a separate session that can fail or expire on its own while the others work. I am only swapping the enum argument. I am not introducing a shared client or a factory, because each call site already scopes its client in a using block and nothing else about them needs to change.

The early return when contentIds is empty stays as it is, and so does the way the results are assigned to ltProjectDocs and downloadables. I still need to check whether the Desktop member is referenced anywhere else. A test should pin down that both the listing call and the download call construct their client with the Application session type.